The constructors of ChildWindow and its subclasses (TrackWindow, GraphWindow, GPlotWindow, RawDataWindow) name their parameter "Ribbon", the same as the Ribbon property. This breaks C# parameter naming conventions and makes it easy to confuse the argument with the member. Parameters should use camelCase and read unambiguously.

Right now the ChildWindow constructor takes a RibbonTabItem parameter called Ribbon, which shadows the Ribbon property. The Debug.Assert checks the parameter, and the constructor only reaches the property through this.Ribbon. That works, but a bare "Ribbon" inside the body refers to the argument, not the member. If someone later drops the "this." qualifier, the line silently turns into a self-assignment of the parameter and the property never gets set. Analyzers also flag the PascalCase parameter name.

I'm renaming the parameter to ribbon. The assert and the assignment then use the lowercase name, and this.Ribbon stays the target. The assert message and the resizePane setup stay the same. Each subclass constructor (TrackWindow, GraphWindow, GPlotWindow, RawDataWindow) also takes Ribbon and forwards it with base(Ribbon), so they get the same rename for consistency. Any caller passing the argument by name would break, so that is probably worth a quick search. Behaviour doesn't change, so the main thing to check is that each window's Ribbon property is still set after construction.